The MPP v2.2.1 helper code, like the other MPP test helpers, still refers to the assertion that marks XCE stabilization under its old enum name. That member has been renamed, along with other message, phase and unit names. These helpers need to use the current name so the project builds again. The negotiation-era capability report and the power-transfer checks must keep their behaviour.

In this file, two places search `QiPktData.FWassersionMsgs` with `FindLast` for the stabilization assertion by comparing against `MsgType.XCE_STABLE`. The first uses its `iMsgInd` to keep only ECAP (`HPM_ESA`, non-tester) messages sent before it. Without that assertion it falls back to another lookup. The second fetches the same assertion next to the phase-7 improved-power-transfer phase, and `modexCapPow` serves as the Plim reference there. The enum member is renamed to `MPP_XCE_Stabilized`, as are several sibling members such as `Extended_Identification` and `CAL_Op_Rsp`, so the old name no longer resolves. This is a rename only. I keep the `FindLast` semantics, the `iMsgInd` comparison and the null fallback exactly as they are.

I could add an alias for the old name instead. That would leave two names for one concept, and the other helpers are moving to the new names anyway, so I update the references directly. The existing comments still say XCE_STABLE. That is acceptable as descriptive text, though I may tidy it up. Other files also need the renamed members, so I should build the whole project to catch any remaining old names. Existing tests should still pass unchanged. A useful regression check is that ECAP selection still excludes capability reports sent after the stabilization assertion.